A few spots in the widget code carry needless clutter that makes them harder to read: a redundant local copy made only for an event handler, a temporary variable returned right away, and class-name qualifiers where the plain nested type name is enough. Clean these up so the code reads directly, without changing any visible behaviour of the folding cards or of the usage values shown.

In the fold setup, after creating a `ProviderFoldMotion` and storing it in `providerFoldMotions`, the code copies `motion` into `trackedMotion` just so the `IsVisibleChanged` handler can check `Running` and call `FinishProviderFold`. That copy only matters if `motion` is reassigned later in the same method after the handler is attached, because the lambda captures the variable, not its value. Before using `motion` directly I still need to look over the rest of that method to confirm nothing reassigns it. If that holds, the handler sees the same object either way, each call gets its own captured variable, and the copy can go. `UsageValue` assigns its long fallback chain (`DisplayValue`, then `RemainingPercent`, `Remaining`, the "무제한" check on `Detail`, else "—") to a local and returns it on the next line, so returning the expression directly keeps the logic identical.

Alongside this, the weekly summary card methods drop the `WidgetWindow.` prefix on `WeeklySummaryCard`, since they live inside the same partial class. None of this should change behaviour, so tests should pin down that `UsageValue` still gives the same strings for each branch, and that a body hiding mid-fold while motion is not allowed still ends the fold at its final state.